When I search for a store by postal code on the store selection page and open one of the results, its details are missing the descriptions of its services. A store from the regular list shows them. Search results should show the same store details as the list, so that choosing a store is the same either way.

Right now the store selection page gets stores either from _getActiveStores or, when there is search text, from _searchActiveStores. It wraps each result straight into a StoreViewModel. The search use case probably returns a thinner store record, likely with service ids but without the service names and categories that the details view needs. So the Services section of a store found by search comes up empty or bare. The stores service presumably keeps the fuller store that the list uses.

My fix is to resolve each found store through IStoresService.GetStoreAsync(store.Id) and fall back to the search result when that returns null. That way nothing disappears for a store the service doesn't know. I'd rather do this than change the search use case, because the page can take the same store object the list holds without me touching the search contract. The lookup runs once per result, which is fine for short search lists. A test should search by postal code prefix, check that there is exactly one result, open its services, and see the service's name and category. It should also cover directions, the call, and that selecting the store saves it on the account.